Every local storage folder puts its locks under the same owner key in the lock manager, and in-process file locks are keyed only by the relative path. So two local folders, or a local folder and a customer's storage, can block or release each other's locks on same-named files. Each local folder needs its own lock space, stable for that folder.

Right now the LocalStorageProvider constructor only sets RootFolder and creates the directory. LockOwnerID keeps its default unless a subclass sets it, so every plain local folder shares one owner in the LockManager. GetFileLock keys the static fileLocks dictionary by Normalize(path), which is relative to the root. A provider on C:\a and another on D:\b therefore get the same monitor object for "\x.txt". RootFolder also has a public setter, so the root can move after any key has been derived from it. I give each local folder a key in the constructor. A static map from the full root path to a negative ID works: a second provider opened on the same folder gets the same ID back, and a negative value cannot collide with a cloud customer's ID. RootFolder gets a private setter so the ID always matches the root. File locks are keyed by GetLocalPath(path), which is already unique per root, rather than combining the owner ID into a string.

ReleaseFileLock probably has to remove by the same local-path key; I still need to check that, and any subclass that assigns LockOwnerID. Tests should pin down four things. Two roots get different negative IDs. Reopening one root, including through a relative path, gives the same ID. A provider that sets its own LockOwnerID keeps it. The same relative path under two roots gives two different lock objects.